The generated Ebx SDK classes put redundant casts in their attribute arguments. Every field carries `[EbxFieldMeta(..., (System.Type)(null), false, 0)]`, and some files also wrap hash values as `(Int32)(-(...))` or booleans as `(bool)(false)`. The casts add nothing. They make thousands of attribute lines harder to read and review, and they add noise to every regeneration diff. I want the attribute arguments written plainly: a bare `null`, plain `true`/`false`, and hash literals without the `Int32` cast. The emitted metadata must stay exactly the same, so type ids, offsets, array flags, element type ids and field indices all keep their current values.

Right now every `EbxFieldMeta` attribute on these properties passes its third argument as `(System.Type)(null)`. In this file that applies to the curve fields from `CurveLength` through `CurveHeightScaleMax` and to `IsLooping`. The other arguments are a type id such as 16691 or 16547, a byte offset such as 80 or 104, a boolean array flag, and an element type id. In other files the same style turns up as `(bool)(false)` and `[Hash((Int32)(-(243252203)))]`. None of these casts changes the value the compiler stores. They only make the source read like a dump of casts.

The cast on `null` was probably there to pick between attribute constructor overloads. Before I drop it I need to check that `EbxFieldMeta` has no constructor where a bare `null` in that position could bind to a different reference type. If there is one, the call becomes ambiguous or silently picks another overload. I expect there is one constructor taking a `System.Type` there, and in that case the plain `null` is fine. The `Int32` cast on a negative int literal is pure noise, because the literal is already an `int`. I keep the surrounding parentheses in the `Hash` arguments as they are, since they are harmless. Rewriting every argument format, such as hex versus decimal, is out of scope. The task is only the casts.

The edit is mechanical and has to be applied the same way across every generated Ebx class. That includes the `DebugScale`, joint, tick/root and UI focus event files, and any others the generator touched. The numbers inside the attributes must not move at all. Any offset or type id that drifts would corrupt layout matching. If the classes come from a generator, its emit template probably needs the same change, so the next regeneration does not bring the casts back. I still need to look at that.

For testing, the project should compile with no ambiguity errors. A reflection check over a sample of properties, such as `CurveLength`, `IsLooping`, `RuntimeJointIndices` and `widgetId`, should read back the same `EbxFieldMeta` values and `Hash` ints as before. That includes the negative hashes and the `true` array flag with element id 16627.